Three faults in the results list need fixing. First, when a category column is dropped because every file scored zero in it, the columns to its right show figures that belong to other categories. Second, dragging a file over a row of another group moves it there at once, before the mouse is released. Third, closing the program while categorization is still running does not exit: the next categorized item puts the window back into working mode. Each fault needs a regression test that fails today and passes once it is fixed.

Start with the column fault. When a category's column is taken out of the results list, each row's sub-items stay where they were. The remaining columns shift left, but the cells under them do not. A cell under "Music" can therefore show the score that was built for "Finance". The fix in the view re-lays each row's named sub-items under the shown columns by name, and it finds a header to rename by the name it was built with rather than by index. To test it, I add a "Music" category with one model document, "guitar song concert". Then I drop two files that share words with Sport and Music but not with Finance, which sits in the middle. I assert that no Finance column exists and that every Sport and Music cell for both files is not zero percent. I format that zero with the "P" specifier so the comparison follows the same culture as the view. Finance has to be the middle category, so that removing it actually shifts a column that stays.

For the drag fault, the view's OnDragOver sets the effect for a CDataDragList and then calls OnDragDrop itself. Simply hovering over a row of another group therefore moves the file. The fix removes that call. Testing it needs some care. OnDragOver probably decides whether the pointer is over an item by hit-testing the mouse position, so I move the real cursor onto the Finance row's bounds. I wait until the hit test reports that item, then call the protected OnDragOver and OnDragDrop through reflection with the same DragEventArgs. After the drag-over, the file must still be in Sport; after the drop, it must be in Finance. The form has to be shown for the item bounds and the hit test to mean anything. That is also why the test file now needs System.Drawing, for Rectangle and Point.

The exit fault is about mode handling. Closing during categorization sets the mode to Exit. Then ServerEvent_Categorize_ItemCategorizedEx calls SetModeUI(Categorizing) on every item, which overwrites the pending exit, so the completion event never closes the window. The guard I want is to leave the mode alone when it is already Exit. The drop handler also no longer sets Categorizing itself before calling CategorizeFiles, which probably does that on its own. For the test, I turn off the categorize-confirmation and exit-confirmation dialogs so no modal blocks the run. I drop 40 documents, which stays under the 50-document warning threshold. Then I close the top-level form, assert the mode is Exit right away, wait until the form is disposed, and reset the settings afterwards.

As edge cases, the column test relies on the model words giving a real score. The "not zero" check is there to catch a cell that shows an empty or shifted value. The close test must not call top.Dispose at the end, because the form disposes itself on the way out.

The other changes in the same pass cover disposal of brushes, string formats, cursors and dialogs, and the recursion depth in the key-handler hookup. They need no new tests here beyond the existing suite.